When help is active, evaluating this payline defers to the pause coroutine. But the method keeps going afterwards and still runs the linecheck follow-up check and the newwin/winpres check. That evaluates the line twice. The help path should hand off fully to the deferred re-check once help is closed.

Right now the help branch waits 0.1 seconds and starts pause_line01rtl without awaiting it. Then it falls through to the shared tail. There, if initscript.linecheck is still 2000, checksymb0l25rtl runs, and if SlotMachine5.newwin is above 0, winpres runs. The old comments admit this: the tail "still runs" on the help path, using whatever linecheck holds after the wait. Since pause_line01rtl re-checks the line once help is closed, the tail firing now is premature. The follow-up check can run while help is open, and it runs again when the pause path resumes. The fix is to end the coroutine with yield break right after starting the pause coroutine.

The state-machine counterpart's case 2 also has to stop falling into the tail via break. Instead it yields and returns false, so both forms agree. The comments that describe the old fall-through must go. A test should pin that, with help active, neither checksymb0l25rtl nor winpres fires from this call. The non-help path should behave as before.